The Hook script has misspelled or misleading names. SwithToLoader and WaittoHidCollider are typos. The counter level4Counter is named after level 4, but the comment says two finished loads complete the level on any level. These names slow down anyone reading the crane and hook logic. They should read correctly and describe what they do, with no change to gameplay. The dump and drop names in the excavator code need the same cleanup.

The Hook class increments level4Counter each time a load is placed and its box destroyed. Once the counter reaches 2, it hides animObjectof6 and calls LevelComplete. The comment above that check says two finished loads complete the level on any level, so a name tied to level 4 misleads readers. I'll rename it to finishedLoads. SwithToLoader is called when count reaches 2 and swaps control to the loader, also deactivating mCranFreak, so it becomes SwitchToLoader. WaittoHidCollider waits half a second and then disables the BoxCollider, so WaitToHideCollider says that plainly. In the excavator script, the bool check stops one dump from being counted more than once while the hand is tipped, so canCountDump fits better. StropDroping becomes StopDropping.

This is a pure rename, and the conditions, thresholds and order stay identical. The risk is anything that refers to these members by string. If the coroutines are started with StartCoroutine("name") anywhere, or if an animation event or UnityEvent targets them by name, those references would break silently. I still need to search the project for the old strings before settling the names. The fields are private, so serialized data shouldn't be affected. A quick playtest should confirm three things: two finished loads still complete a level, the switch to the loader still fires, and each dump advances the progress bar once.